When the settings service saves one of its configuration files, anything that listens for the "config file updated" notification still sees the file as missing. The matching "has this file" flag only changes after the notification has already gone out. So listeners that enable or disable things based on which files exist lag one save behind. Listeners should see the just-written file as present at the moment they are told. Separately, starting or restarting the service should report the statuses it passes through, not just the final one, so the UI shows that it is stopping and starting.

Today each save method calls Write and then sets its flag from the result. Examples are HasSubscriptions |= Write(...) and, in SaveSettings, HasVxEventMonitorServiceSettings |= saved. Write, though, raises ConfigFileUpdated itself, just before it returns true. Any handler therefore reads HasVxEventMonitorServiceSettings, HasAlarmConfiguration, HasCustomSituations and HasSubscriptions before the file it was told about has been counted. On a fresh folder, the first save reports zero files present instead of one. That is the ordering bug.

The flag has to be set inside Write, after the file is on disk and before the event fires. Setting it in the caller before calling Write would be wrong, because a failed write would then mark the file present. Write returns false from its catch path without raising the event, and that must stay so. Write is generic and knows only a file name, so it cannot pick the right property itself. Branching on the file name would tie it to the four constants. I'll pass an Action that Write calls just ahead of ConfigFileUpdated, and each save method hands in a lambda that sets its own flag to true. On failure the action never runs, so the flag keeps whatever value it had. That matches the old |= false behaviour. A flag that is already true just stays true. SaveSettings still returns the bool from Write, so its callers see no change. The doc comment on Write should say it marks the file present and then raises the event.

StartService has a similar gap. It waits for Stopped and then for Running, but calls UpdateServiceStatus only at the end. I'll also call it after the wait for Stopped, and right after controller.Start() before waiting for Running, so the intermediate states are probably visible to the UI. The summary comment should mention this. It still needs a look whether UpdateServiceStatus is fine to call from the background task at those points, the same way the existing final call already does.

The test should not just count events. It should record, on each ConfigFileUpdated, how many of the four Has flags are true. After saving settings, alarm configuration, custom situations and subscriptions in turn into an empty folder, it should see 1, 2, 3, 4. That pins down that every save marks its own file before notifying.